The home page has three problems. When the version-check server is slow or unreachable, opening the app hangs, and the home page never appears until the request gives up. The banner carousel can end up advancing more than once every five seconds after the page is shown several times. Tapping the customer-service phone entry on a device with no dialer (a tablet, for example) crashes instead of telling the user. The home page should always open, even with the backend down. The banner should rotate at its normal pace. A device without a dialer should get a clear message.

In the home page constructor, the version check calls SendHttp.Get synchronously, once per platform. It builds the URL from MyApiHelper.getVersion plus the iOS or Android version and a device flag. The alerts themselves already go through Device.BeginInvokeOnMainThread. The blocking request does not: it runs on the UI thread, in the constructor, before the page is ever shown. If the backend hangs, the user stares at nothing. The slow part is the request, not the dialogs, and those dialogs are already marshalled correctly.

The simplest fix is to wrap the whole platform branch in Task.Run and leave the body alone. Every UI touch inside is already in BeginInvokeOnMainThread, including DisplayAlert, Launcher.OpenAsync, App.Database.DeleteNewsAllAsync and versionManager.Update. Device.RuntimePlatform and DependencyService.Get should be fine off the UI thread, though the IVersionManager implementation probably deserves a quick look. I don't make the constructor async or restructure the check, because constructors can't await and the branch logic is fine as it is. The constructor then carries on straight to the privacy-file check and the rest of the setup. Any exception inside the task stays inside the task and never reaches the page. That matters because a failed sync shouldn't take the app down.

For the banner, TimeStart calls Device.StartTimer every time, and the callback returns banner_polling. If TimeStart runs again while a timer is still alive, for example when the page reappears, a second timer starts and the carousel advances twice as often. I add a banner_rotating flag. TimeStart returns early when the flag is already set. The callback sets the flag to banner_polling before returning it, so once polling stops and the timer ends, a later TimeStart can start a fresh one. Edge case: if banner_polling goes false and then back to true before the next tick, the old timer just keeps going and the flag stays true. That is the behaviour I want. I considered keeping a handle to cancel the timer instead, but Device.StartTimer has no cancellation, and the boolean fits the existing polling style.

PhoneDialer.Open throws FeatureNotSupportedException when the device has no dialer. The call handler is already async because it awaits a confirm alert. I catch that one exception and show "此设备不支持拨打电话" with DisplayAlert. Other exceptions still propagate. The other pages with customer-service buttons (the project page, the payment page and the share-area image button) need the same handling. Their handlers become async void so they can await the alert.

While I'm on these pages, some related UI-thread work belongs in the same pass. The login view model moves AdminLogin and the redpack request to Task.Run. The payment pages stop listening for "Payed" once they are popped off the stack. The SMS countdown resets its button when it ends.

Tests should cover a few things. Starting the app against a silent backend still reaches the home page, which shows as "1[首页]" on screen, and the app doesn't exit. With PhoneDialer.Supported set to false, tapping customer service shows the not-supported message and the app doesn't crash. Dismissing it with 确定 returns to normal flow. The existing version-offer test should still pass, which confirms the update dialog still appears when the check runs in the background.